When I open a chapter's comments from the audiobook player and come back, the player no longer plays that chapter. It shows the chapter but stays silent until I reload it. Coming back should pick the chapter up again at the position I had reached, so listening isn't interrupted.

The view attaches to a view model: it calls SetupPlayer and subscribes to PlayRequested and the other events. Media is only loaded when the view model announces a new source. A view model shown again, after returning from its comments, already holds AudioSourceUri, and nothing announces it again. The new view's player therefore never gets the media. I will call PlayCurrentSource right after SetupPlayer, so any source the model already holds is loaded on attach.

Loading from scratch would restart the chapter at zero. So I add a :start-time option to the Media, built from _viewModel.Position with invariant formatting so the decimal point is right in every locale. For this to also cover a fresh chapter, Position must be zero whenever a new chapter loads. In the view model, Position and Duration are currently reset only on the unlocked path. I move that reset above the IsLocked branch so a locked chapter clears them too. A test should set Position and Duration, go to a locked next chapter, and check that both read "0:00".